Shared `.url` link files are rendered as a direct link to whatever address the shortcut holds. That happens in the embeddable share script served by `homeapply.aspx?GetName=...` and in the shared-folder view of `mypane.aspx`. When the shortcut points at a local file (a `file:` address), visitors get a link that cannot work from the web. Shortcuts to web addresses should keep opening their address. Shortcuts to local files should be offered as an ordinary download from the site instead.

Today a shared `.url` file has its `URL=` line read and emitted as the `href`. The script test already checks that a web shortcut becomes `<a href="http://example.com/a">site.url</a>` and that trailing lines like `IconIndex` stay out. Nothing distinguishes a `file:///C:/...` target, so it ends up as `href="file:..."`, which is useless to anyone browsing the share. My fix is to treat only web addresses as linkable. Any shortcut whose target is not a web address falls back to the normal download path the page already uses for plain files (`down=ok`). A blocklist for `file:` would be narrower, and an allowlist of http-style schemes covers other odd targets too. The check probably belongs in whatever shared helper parses the shortcut, so both pages stay consistent. I still need to find and change that code in each page's file. Case of the scheme and surrounding whitespace in the `URL=` value deserve care.

For tests, I add a `local.url` with a `file:///C:/docs/a.txt` target to the embed-script test's user, with an `AllPath` row shared as `'2'`. I assert that no `href="file:` appears while the existing web-shortcut assertion still holds. I do the same in the pane test, asserting that the web shortcut renders with `target=_blank` and that no `file:` href appears.